When modules answer a device search with 35-byte records, the search list does not show each module exactly once. After the first such reply is shown, later ones are probably not handled or are shown again, because the old data stays in the receive buffer. Re-opening the socket also leaves the old receive/send event objects lying around. Each responding module, whether it sends 35-byte or 36-byte records, should be listed once, in order.

In StartReceive, when bFindDevice is set, the 35-byte branch hands bufRecvRead to AddIPInfoTodataGrid and raises delegateRecvfromUDPClient. After that it leaves nrecvReadIndex and nBytesTransferred as they are. The 36-byte branch resets nrecvReadIndex but not nBytesTransferred. So the next datagram is appended behind the record that was already shown. Then the modulo check fails, or the old record is parsed again. I reset both counters in both branches once the data is consumed. A second problem: the receive-completed handler copies into bufRecvRead and moves nrecvReadIndex forward. StartReceive reads and resets the same state, and a comment notes the timer thread also calls StartReceive when sending. The two threads can interleave. So I lock on bufRecvRead both around the append in the handler and around the whole of StartReceive. It is a buffer object that already exists and never changes, so I don't need a new lock field. Separately, where the socket is set up again I dispose the old ReceiveSocketArgs and SendSocketArgs before creating new ones. Otherwise each re-init leaks them. That code assumes SendSocketArgs exists whenever ReceiveSocketArgs does.

A test should start a search from Form1 and wait for the board to show up. It should then send two 35-byte records to the PC on port 1501, with the MAC at bytes 0–5, the reversed IP at 13–16 and the port at 17–18. The list should end up as exactly the board IP, then 10.77.0.51, then 10.77.0.52. That catches both a missing entry and a duplicate.